The report query builders in the rental service still format their filter values by calling the literal-formatting helper on the web-service database class, the same one that runs the queries. The other services are moving to the SQL helper in the shared BelmeRo library, and this file should follow so that literal formatting happens in one place. The reports must return exactly what they do today: region, group and property code ranges, year and month, date bounds, registry code bounds, and the year passed to the property status function.

This file builds Oracle report SQL by concatenating strings. Every user-supplied value goes through VtIslem.SqlKolonEkle before it is spliced in. That covers BolgeId, the group and property code bounds, Yili and Ay, BslTarih and BtsTarih, and BslSicilKodu and BtsSicilKodu. Yili is also placed four times inside each FN_YILAGOREMENKULDURUMU subquery that defines the ANA alias. The filters are guarded: numeric bounds need a value above zero, and date bounds need ObjeDonustur.KentIsDate to accept the value.

The problem is where the formatting lives. SqlKolonEkle sits on VtIslem, the web-service-side class that also executes queries. The other services are switching their calls to SqlVtIslem.SqlKolonEkle from BelmeRo.Lib.Vt, while still running the commands through VtIslem.ExecuteScalar, ExecuteReader and ExecuteNonQuery. That split is what I want here: only the formatting call moves, and whatever runs the queries afterwards stays as it is. So I add a using for BelmeRo.Lib.Vt and point each SqlKolonEkle call at SqlVtIslem. I leave the rest of the string and every guard untouched.

I could keep a forwarding method on VtIslem, or add a local alias, and leave this file alone. But that keeps two ways of doing the same thing alive, and the neighbouring services are being rewritten at the call sites anyway. A plain rename also keeps the change easy to check by eye. I probably need to confirm that SqlVtIslem has overloads for every type used here: int or long codes, the year and month, and the date fields. Otherwise a call could bind to a different overload, such as an object one, and format a date differently.

The values whose rendering must not drift are the ones that matter. Dates have to come out in the same form the Oracle comparisons against SOZLESMEBITISTARIHI and TAHAKKUKTARIHI expect. Yili of zero is still passed to FN_YILAGOREMENKULDURUMU even though the BHK.YILI filter is skipped in that case, so SqlVtIslem has to render zero just as VtIslem did. The rule that zero means no limit stays the same, because the if conditions do not change. The registry code bounds are still appended after the WHERE text inside TABLO, so their position does not change either.

Beyond this file, the same swap is needed in the Tebligat, GenThk and Emlak service files and in whatever else still calls VtIslem.SqlKolonEkle. Each one needs the BelmeRo.Lib.Vt using. In files that import both BelmeRo.WS.Vt and BelmeRo.Lib.Vt, I should check that no type name exists in both namespaces, since that would make unqualified references ambiguous. After the sweep, it is worth checking whether VtIslem.SqlKolonEkle still has callers before anyone thinks about retiring it.

A test should take a fixed pType for each RaporlandirmaSekli case and compare the generated strAra and strSql text before and after the switch. The inputs should cover positive codes, zero codes, a valid date and an invalid date, and Yili both zero and positive. Matching strings prove the reports are unchanged. At least one case should run against the database, to confirm that the date literals and the status function call still parse.